When a simulation runs with error enabled but without auto-calibration, and no list of attributes using correlated error is given, the error loop hits a null list and fails. A missing list should mean every attribute uses correlated error, so ordinary runs work without extra configuration.

Today the error-drawing loop calls settings.AttributesUsingCorrelatedError.Contains(att_i) for each attribute. Its own comment says the list must not be null there and that only auto-calibration fills it when it is null. So any path that skips auto-calibration and leaves the setting unset fails at that Contains call. In initialization, the block that sets adAttributeErrorMultipliers from settings.AttributeErrorMultiplier is a natural spot to default the list to every attribute index, from 0 to AttributeModel.AttributeCount - 1. Treating "no list" as "all correlated" keeps the loop unchanged and matches what auto-calibration already supplies.

I assign into settings rather than a local variable so the loop keeps reading the same field. This does mutate the caller's settings object, which is probably fine since auto-calibration already does the same. An explicitly empty list is not null, so it still means no correlated attributes. The loop's comment needs updating to say that initialization now fills the list. A test should run initialization with a null list and check that the run completes and that every attribute takes the shared-draw path.